The line/block exclusion techniques sometimes leave candidates in place when I press Bereinigen after Show. It happens when a block holds two patterns at once, for example digit 1 only in the block's first row and digit 2 only in its second. Each pattern's cells are the cells the other pattern should clean, yet some of them keep their candidate. The cleanup should remove exactly what the rule rules out, whatever colour a cell was left with by another pattern or digit. This matters because a solving step that silently skips eliminations can't be trusted.

Right now the delete pass in show_BSauss and the two block-scan loops later in this file decides whether to erase by looking at the cell's forecolor. It only calls erase_Kandidat when that colour equals Color.Orange. The doc comment states the assumption outright: the marking pass must run first on the same grid. That assumption breaks when several patterns in one block colour overlapping cells. One digit's frame cells are painted red and another digit's outside cells are painted orange. Whichever assignment happens last wins, so a cell that should lose digit 2 can sit there red because of digit 1, and it keeps its candidate.

The colour is only a side effect. What actually decides the rule is the geometry that each loop already has in hand. So I'll test position directly. In show_BSauss a cell is erased when aktSpalte lies below minZeile or above minZeile + 2, which means outside the frame. In the row-direction loop it is erased when aktBereichRow differs from aktZeile, and in the column-direction loop when aktBereichCol differs from aktSpalte. These are the same cells the marking pass paints orange, so the two passes stay in step without one reading the other's output. I'm not clearing colours between digits or reordering the passes, because either would still leave deletion coupled to display state. The sibling routine in the other file that checks against block_Spalte needs the same treatment, and the doc comments need rewording so they no longer promise an orange-only erase.

For the edge cases, cells inside the frame must still keep their candidate, since they are what proves the rule. Cells that don't contain the digit are still handed to erase_Kandidat, which probably ignores an absent digit, but I should confirm that.

For tests, I want two patterns in block 1, run for both rows and columns. After Bereinigen, line 1 should read 13456789, line 2 should read 23456789, the third line should lose both digits, and cells beyond the block should stay untouched. I also want the sample puzzle run through Block>Zeile and Block>Spalte, with the exact cleaned grid asserted after the colours and button states are checked.